Asking a path-text shape for its boundary width or height fails when the text has no computed lower-left or upper-right corner yet. The query should report that no boundary is available rather than crash, so callers can handle text that is not laid out.

In the manipulator, BoundaryWidth and BoundaryHeight cast the shape to IxtadorPathText. They then build a four-point rectangle and a transformation Matrix, and the rectangle probably comes from CbnLowerLeft and CbnUpperRight. If either of those corners is null, for example because the text has no bounds computed yet, dereferencing it throws. Both methods already return a bool and pass the result through a ref parameter, so a false return is the existing way to say "no value".

I'll check both corners for null right after the cast and return false before any rectangle or matrix work, leaving width and height untouched. I prefer this to inventing a zero size, which callers could mistake for real geometry. Callers still need a look to confirm they respect the false return. Tests should cover each method with only one corner null, with both corners null, and with valid corners, which should still produce the same value as today.